Package products attached to a rate are charged at the wrong per-day values. Each rate month holds a value per day of the month for quantity, unit price and per-person prices. A reservation should pick up the values for its arrival day. Today it picks up the next day's values instead, so a package priced differently on the arrival day is charged the wrong amount. Arrivals on the last day of a month may fail outright. Both charging a reservation and building its quote should use the arrival day's own quantity and prices.

The package section of the charging code runs once the rate values are active and marked as a package. It reads the quantity from lRateVal.mQuantity at index pRes.DateArrival.Day. A quantity of 0 means one per night. It then reads either the unit price from mUnit, or the per-head prices from mAdultpp, mChild1pp, mChild2pp and mChild3pp, all at that same index. The quote-building path further down does the same thing against lRes, feeding getPackageProductTrans instead of chargePackageProduct.

The cause is that DateTime.Day is 1-based while these arrays are indexed from 0. The first entry in each array is probably the value for the first of the month. Indexing by the raw day therefore reads the following day's entry. The month rows probably carry 31 values, one per possible day. If that holds, an arrival on the 31st indexes one past the end and throws instead of charging. The comment says values are read for the day of the month of arrival, and the code does not do that.

I could shift the arrays when they are loaded so that index 1 means day 1. But the arrays are filled somewhere else, and other readers may already treat them as 0-based. Changing the layout would move the bug into those readers. The narrower fix is to subtract one from the arrival day at every place this code indexes the per-day arrays. The fix covers both the charge path and the quote path, including the quantity lookup, which appears twice in each conditional expression. That way the quote and the actual charges stay consistent with each other. I should still check the rest of the project for other reads of mQuantity, mUnit and the per-person arrays that index by a 1-based day, and fix them the same way if any exist.

On edge cases, day 1 now reads index 0, and the last day of a 31-day month reads index 30, which stays in range. The quantity fallback is unchanged. If the arrival-day quantity is 0, the quantity is the number of nights between arrival and departure dates. In the per-person branch, the base quantity is still multiplied by the relevant head count for each group with more than zero people. Only the day being read changes.

A test should set up a month rate with rate type 0, a package flag and a distinct unit price on the arrival day. Every other day gets a different price, so reading the neighbouring day is detectable. The quantities should be zero so the night count applies. I would take an arrival on the 10th for two nights, priced 80 on that day and 95 elsewhere. Charging accommodation should then post a package product transaction of 160, not 190. That pins down the indexing for the charge path.

The quote path follows the same indexing and would benefit from a similar assertion. An arrival on the last day of a long month would also be worth covering, to confirm it no longer runs off the end of the array.